The network discovery window misbehaves once it is used more than once. After a search, the printer grid shows an extra blank row, and its rows do not line up with the printers found. After a direct search the buttons can stay disabled. A second search makes a row click act more than once. The IP address check, in both address boxes, accepts input it should reject. A TCP port that the port check rejects can still be saved if its number falls in range. Searching, selecting a printer and changing its address or port should work every time.

The grid is sized with RowCount = LanDeviceInfo.Count, and each entry is then written by index, so row i must match list element i. AllowUserToAddRows is never turned off, though. The grid keeps its placeholder row for new entries, and that row counts toward RowCount. That leaves room for one fewer real row than the list has, with the last index landing on the placeholder, so the user sees a stray empty line. The grid is ReadOnly and is filled only from the list, so user-added rows have no purpose. I set AllowUserToAddRows to false just before setting RowCount. That makes RowCount exactly the number of devices, and it probably also avoids trouble when the list is empty.

The setup method that names the columns and hooks events calls Controls.Add and subscribes CellClick with += every time it runs. If it runs again on a later search, NetDataGridView_CellClick runs twice per click, and every message or address copy is repeated. I guard the add with Controls.Contains and remove the handler before adding it. That is idempotent however many times setup runs, and I don't have to track a "first time" flag. The column names and order stay as they are, since they are read both by name and by position 1, 3 and 5.

In the handler that starts a search, the synchronous branch calls myNetClass.FindPrinter and then CompilaTabella when it finds something, but it never turns the buttons back on. The BackgroundWorker branch probably re-enables them when the worker completes, but that path needs a check. I call EnableButton() after the synchronous search whatever CheckPR returns. A search that finds nothing must also give the user the controls back, so it cannot sit inside the if.

Both IP checks, on txtIPAdd and txtIPAdd_1, use a pattern whose last octet has an invisible \u200C\u200B pair inside the character class of the 1xx alternative. The first three octets don't have it. So an address whose final octet contains those zero-width characters passes the check, and probably fails later when it is parsed or sent. Removing the two characters makes the last octet match the same way as the others: 0 to 255 with no leading zeros. I fix both copies. Sharing one pattern would be tidier, but it is a bigger edit than this needs.

In the port change path, the result of ValidatePort(TxtTCPPort.Text) is thrown away. Only the range check on NewPort decides. I keep the result in PortOk and add it to the rejection condition. I keep the 1..32767 bound, because the comment says that bound keeps the byte split below exact, and I update the comment to say both checks must pass. An empty or non-numeric entry gives a NewPort of 0 from TryParse and is still rejected.

Tests should drive the form against simulated printers on loopback, such as 127.0.0.2 and 127.0.0.3. They should check that the grid holds exactly one row per printer, each holding the matching Mac Address, with no blank last row. A second discovery must not make a cell click act twice. The buttons must be enabled after a synchronous search, whether or not it finds printers. A final octet with zero-width characters must be rejected in both IP boxes. A port that ValidatePort refuses must show "Insert a valid TCP Port number" and not be written.